Camera shakes leave the camera displaced. After a shake, or several overlapping ones, the camera ends up away from where it started and keeps the drift. Each shake should jitter around the camera's resting local position and put it back exactly there once every shake has ended.

Right now the per-frame update sums `posOffset` over all active shakers and then does `camTransform.localPosition += posOffset`. Because each frame's offset is added onto a position that already carries the previous frames' offsets, the camera random-walks instead of jittering. Nothing restores it when the shakers finish, so the error stays. Rotation is already assigned rather than accumulated, which is why only position misbehaves. I could subtract last frame's offset before adding the new one, but that needs extra state and breaks if anything else moves the camera mid-shake. A fixed anchor is simpler.

I plan to record `originalPos` from `camTransform.localPosition` when a shaker is added while `shakers` is empty. Overlapping shakes must not re-capture the already-offset position. Each frame I set the position to `originalPos + posOffset`. After the removals, if this frame removed something and the list is now empty, I snap back to `originalPos`. `originalPos` is probably already a field, and I should confirm its declaration. Tests should cover a single shake ending exactly at the start position and two overlapping shakes doing the same.